Several test classes each carry their own copy of the EmployeeLogin call, and the copies have drifted apart. The leave tests assert success, the profile tests pass an empty dbname, and the reimbursement tests never check that the login worked. Every test class should log in the same way and fail loudly when the login fails, so that a broken login is not reported as some later, confusing failure.

Right now the leave tests have a private Login that calls Services/Login.asmx/EmployeeLogin with companycode evtevo and dbname dbeasypay_evnolix and asserts IsSuccess. The LeaveNotification theory repeats the whole query string inline just to read UserID, CompanyID and EmployeeID from the reply. ProfileTests has an internal Login that sends an empty dbname. LoginTests keeps its own static EmployeeLogin helper. ReimbursementTests logs in without checking the result at all, so a failed login there would only show up as odd data later. The same request is spelled five slightly different ways.

I'll put this on Client itself. An instance EmployeeLogin(user, pswd, company = "evtevo") runs the call in that client's session and returns the parsed JSON. LoginTests needs the raw result, including refusals for a bad company, and LeaveNotification needs the fields. A static LoggedIn(user, pswd) builds a client, logs in and asserts IsSuccess, with the reply in the failure message. Putting it on Client is better than leaving it in ProfileTests, where other classes would reach into an unrelated test class. That means Client needs `using Xunit`. In this class Login becomes a thin call to LoggedIn with the password table. The change in dbname for the profile tests and the new success assertion in the reimbursement tests both need watching, since those tests now depend on the dbeasypay_evnolix login succeeding. The existing tests are the check: the bad-login cases must still see IsSuccess false with their messages, and the session tests must still pass.